If the connect-skill affiliation icon in the unit detail view gets its type id before Awake runs, the child icon created in Awake never shows that affiliation. It stays blank or default. Whenever the icon is set, it should show the right affiliation, whether that happens before or after Awake.

In Awake, UnitDetailConnectSkillAffiliationIcon creates its child UnitDetailAffiliationIcon through ResourceManager.CreateObject. SetAffiliationIcon stores typeDataId and passes it on only if affiliationIcon already exists. The comment in Awake says it outright: a call made before Awake only stores the id. Nothing applies that stored id once the child is created, so early callers get an empty icon. I can't use typeDataId alone to tell whether a value was set, because it is a uint and 0 may be a valid id. So I'll add a bool recording that SetAffiliationIcon has run.

In Awake, right after creating the child, I'll check that the bool is set and the child is not null, then replay the stored id. Calls made after Awake keep the existing direct path, so nothing changes for them. A test should call SetAffiliationIcon before Awake, including with an id of 0, and confirm the child receives the id. A second test should confirm that when no id was ever set, the child is never given one.